When the receive consolidation save is run more than once in the same session, the ERTS receipt gets updated again on every save. That can change the receipt a second time or duplicate the update. The receipt should be updated only once per screen instance, however many saves follow.

The save method returns false early when its checks fail. Past that point it calls UpdateErtsReceipt every time, then PersistenceController.SaveChanges. The screen stays open after a save, so a second save redoes the receipt update on top of the first. Because the update is applied to data that already carries the first update, running it again is probably not harmless.

I'll keep a private boolean field, m_ReceiptUpdated, next to the existing instance fields such as m_PromptOnClose. It starts false and is set right after the update runs. This keeps the behaviour local to this instance, so I don't need to compare receipt state to tell whether it has already been updated. The catch is that the flag is set before SaveChanges, even if that call fails. Whether a retry should redo the update needs a look at what UpdateErtsReceipt mutates. A test should save twice and confirm the receipt update happens exactly once.